Project change notifications come in many overlapping kinds, and each listener reads them differently: page edits, content, folders and export settings. I want one small, shared set of change kinds so the page shadow and every other listener read an edit the same way, and miss none.

The page shadow decides how to follow a change from its kind. Today an insertion exactly at the end (`PagesInserted`, `FirstPage == _count`, more pages than tracked) copies only the new entries and never reports them as rotated. A removal (`PagesRemoved`) with an unchanged count keeps the survivors' state. A `PagesMetadataChanged` with a valid `FirstPage` and the same count patches in place. Anything else resets. Once the kinds merge, inserts and removals share one structural kind and per-page edits share the pages kind, so the branches must tell cases apart by page counts instead of by kind. The append branch already checks that the list grew from `_count`, and the removal branch checks that the count is unchanged. Every other structural change falls through to `Reset`.

I need to check whether any other structural change can keep the count the same, such as a reorder. If one can, the new removal branch would wrongly treat it as a no-op. The other listeners (MainViewModel, the OCR service and probably more) move to the same kinds together. Tests should cover: appending 20 pages to 100 copies entries 100 to 119 with no rotation; a structural change with an equal count returns the shadow unchanged; a pages edit patches; a pages edit with `FirstPage < 0` resets; a mid-list insertion resets.